The start test only checks that the splash screen appears and then the main window. It never checks that a setting changed while the program runs is kept when the user closes the window. Saving settings at exit should be covered by a test, so that a change the user makes during a run cannot be quietly lost.

Right now StartShowsTheSplashScreenThenMain runs MyProject.Application on the UI thread. A timer watches for the splash text and then for Main to be visible, and then closes Main. The test never looks at My.Settings. I want it to also prove that the save at exit stores a value that was changed in memory. So before the run I set Theme to "Plain" and save it. Once Main is visible, and only then, I set Theme to "Nano", which only the exit save can store. After App.Run returns I call Reload, so the value comes back from storage and not from memory. Then I assert that it is "Nano". I rename the test to match.

The exit save probably depends on which thread's My.Application first touched My.Settings. That is why the Ui helper reads settings on the UI thread at setup. It also means the settings tests now call NewMain before they change any setting. The same setup points requests at the local machine and turns the update check off. After its run, the update check test sets the check back to "No" so later tests start from the same state.